The sample input XML that the calling screen hands to SaveDirectpayout, Autobenformula and Autobenmarginformula is built inline in two places: the example program and the tests. The payout rows already differ slightly between them, since the remarks text and how the third row's branch code is set are not the same. Any change to the sample data has to be made twice and can quietly drift. I want each sample input defined once, next to the session and sample-row helpers the example and tests already share, so both always exercise the same data.

Callingscreen is already the shared part of the example and the tests. It fills a session with a fresh open connection, writes a DataTable to an XML file through WriteXml, and loads sample-data.sql through Loadsampledata. The XML inputs themselves are not shared, though. The example builds a payout file, a cleared-stock file and a margin-benefit file inline. SaveDirectpayoutTests keeps its own maColumns array and an mpXml(tcBranchcode) builder. The margin test class has an mpXml(tnRows) that writes the same seven margin-benefit rows and then trims the table to the requested count.

The copies have already diverged. The example's payout rows carry the remarks "first lot" and "with balance" and hard-code "B01" on the third row. The test version says "first" and "balance" and passes the branch code in, because one test needs "BRANCH-CODE-TOO-LONG" on that row. That test makes the transfer insert fail after the status update has run. So the cause is plain duplication, and the fix is to move each builder into Callingscreen once.

For the payout builder, I keep the test's parameter, so Payoutxml(tcBranchcode) puts the argument on the third row only. The example then calls it with "B01", which reproduces its current data. For the remarks I take the example's wording. I need to check that no test compares remarks text, since the test rows change from "first" and "balance". The branchcode assertions and the R,R,R,A and count checks do not depend on it. Clearedstockxml takes no argument because only the example uses it with fixed rows. Marginbenefitxml also takes none. The margin test keeps its own mpXml(tnRows) wrapper: it reads the shared file back into a DataTable and trims rows, so its row-count behaviour stays local.

One alternative the code suggests is to share the column arrays and row arrays as static fields, like maColumns, and let each caller call WriteXml. I prefer methods that return the file path, matching the existing WriteXml helper. WriteXml writes a file for each call, so every caller gets its own file. Callers also never touch the column order, which has to line up with the object arrays by position. Keeping the column list next to its rows in one expression makes a mismatch easy to spot. I also extend the class summary to say it supplies the sample input XML as well as the rows.

Beyond this class, three callers need updating. The example replaces its three inline blocks with calls to the new builders. SaveDirectpayoutTests drops maColumns and mpXml and calls Payoutxml("B01") or Payoutxml("BRANCH-CODE-TOO-LONG"). The margin test's mpXml starts from Marginbenefitxml(). Other test files that build these XMLs inline probably exist too, perhaps an Autobenformula test, and need a look so they use the shared builders rather than a third copy.

The existing tests are what should pin this down, since the aim is unchanged behaviour. SaveDirectpayout must still return "Success" with "B01". It must still return null with "Connection Failed" on a closed connection. With the long branch code it must still start the error with "Error: " and leave both transfer tables empty, with the four 'A' rows unchanged. The margin tests must still see the same rows after trimming, and the example output must stay the same for every section.